Choosing "单记录显示" for a waste-gas outlet row in the waste-gas query form does not give a usable read-only view. The enterprise name on the record form comes up wrong or fails, the waste-gas fields can still be edited, and pressing "保存并添加下一条" can write to the database while the record is only being shown. Selecting a row should open just that record with its enterprise name, fully read-only, and should never save anything.

In the display branch of the data-entry FrmHJ2, the code sets HJ2_2状态 to 显示 and builds m_msg, but never creates m_HJ2Data. It then fills the enterprise name from the "企业详细名称" column of the table hJTableAdapter fills. The comment there warns that this column name differs from the one used in the wastewater branch. That column is probably not in the table, so I will read "HJ1003" instead, because that is where the enterprise name lives. I also initialize m_HJ2Data so later handlers don't hit null. Of the panels, only groupBox1 and tableLayoutPanel1 are disabled, so the waste-gas panels stay live. I will disable groupBox3 and tableLayoutPanel2 as well, rather than rely on the navigator buttons alone.

The other problem is in the companion file. Two branches fire whenever HJ2_1状态 is non-zero and HJ2_2状态 is not 添加. They rebind hJ2_1BindingNavigator and call ReLoadHJ2_1 or ReLoadHJ2_2, and this probably runs on the path behind "保存并添加下一条" too. I will add a check that HJ2_1状态 is not 显示, so a shown record never enters those branches.

The test inserts two outlets, FQ-01 and FQ-02, then selects FQ-01 and opens it. It checks the outlet text and the name "微山造纸", and that groupBox3 and the save item are disabled. Finally it clicks btn_添加HJ2_2 and asserts that HJ2_2 still holds exactly 2 rows.